When the event-binds XML is generated, any SubMsgTypeEnum value that has no template quietly gets the previous value's template written out again. The result is duplicated, wrong bindings. An enum value without a case should add nothing to the output, not copy its neighbour's entry.

The method builds the EVENTBINDS document by looping over every value from Enum.GetValues(typeof(SubMsgTypeEnum)). For each value, a switch fills `content`. The problem is that `content` is declared once, before the loop, and never reset. When a value hits no case, `content` still holds the last template, and that template gets appended again. Adding new enum values is the usual way this goes wrong. I'll scope `content` inside the loop so it starts empty on every iteration. I prefer that to resetting it at the end of each pass, because the compiler then prevents any reuse. I'll also skip the value when `content` is still empty, so an unmatched value doesn't leave a stray blank line before nothing.

A test should add or take an enum value that has no case and check two things: that no template appears twice, and that values with cases still each produce one template. It should also confirm that the blank-line separators appear only before real templates.